In the walkthrough page's layout code, the local named `initializationButton` holds only the proportional bounds `Rectangle` for the access button, not the button. Readers confuse it with the `GoToBribeNorFinalPage` button. It should be named so that it plainly reads as bounds. Behaviour must not change.

Inside the "Bottone di accesso" region, `initializationButton` is declared as `new Rectangle(0, 1, 1, 0.1)`. The comment above it describes proportional bounds: full width, a tenth of the height, pinned to the bottom edge. The value is used once, when `GoToBribeNorFinalPage` is added to `IstruzioniLayout` with `AbsoluteLayoutFlags.All`. The button and its layout rectangle sit side by side in that call, so a name that sounds like a control makes the call look as if it passed two buttons.

I'm renaming the local to `initializationButtonBounds` and updating its one use. I'm not inlining the rectangle the way the arrow calls do. The region and comment are there to explain these numbers, and a named value keeps that explanation. The name is local, so nothing outside this method is affected. The numbers and flags stay the same, so the button should still lay out exactly as before. A build plus a quick visual check that it stays full width at the bottom is enough.